When a conversion is saved to history and later retried or reloaded, it silently loses three settings. The preferred hardware encoder goes back to automatic, and the target-size tolerance and maximum attempt count go back to defaults. Batch-edited copies of job options lose them in the same way. A re-run job should reproduce the exact settings the user chose, so all three should survive the round trip.

At present, JobConversionOptions holds the preset, rate mode, bitrate, target size, two-pass and the hardware acceleration flag. It has no field for ConversionSettings.PreferredHardwareEncoder, TargetSizeTolerancePercent or TargetSizeMaximumAttempts. As a result, From() drops them and ToSettings() never restores them, so a history entry rebuilt into settings falls back to whatever ConversionSettings defaults to. The copy in BatchEditService has the same gap. The fix is to add the three properties to JobConversionOptions, with defaults of "Auto", 5 and 3. They go into both From and ToSettings and into the batch-edit clone. Because the defaults are ordinary property defaults, older history JSON that lacks these fields will probably deserialize to them. Whether those values match the ConversionSettings defaults still needs a check.

For the test, I extend the existing history round-trip test in ProjectTests. Its settings use non-default values: "NVIDIA NVENC", a tolerance of 10 and 2 attempts. After Append and Load, I call ToSettings on the successful entry's JobOptions and assert all three values come back. Non-default values matter here, because they make a silent fallback to defaults visible.